The comments in the ship auto-navigation script carry emoji markers (blue circles, magnifiers, a compass, a ship) in front of the text. These render inconsistently across editors and fonts, and sometimes show as boxes or break alignment. They add nothing to the meaning and clutter the source. One spot also has two consecutive comments that say almost the same thing about moving only once the heading is close enough. The comments should be plain text, with the wording kept, and the duplicate folded into one. Navigation behaviour must stay exactly as it is.

The navigator's comments mark each step with an emoji. That covers finding the target SeaWaypoint by portName in WaypointManager, choosing the start waypoint from ship.currentWaypoint or FindNearestWaypoint, calling SeaPathfinder.FindPath, handing off to StartAutoNavigate, the null check on path[currentIndex], the turning logic and the movement gate. The emojis depend on editor font support, and some tools show them as replacement glyphs. The text after each emoji already says what the step does, so I can drop the symbols and keep the Chinese wording. The null-check comment reads better as just "空检查，防止 Missing 引用".

Before the movement block there are two comments in a row. One says to move only when the angle difference is under 3 degrees. The next says to move once the angle is close. The first is more precise and matches the `angleDiff < 3f` condition that follows, so I keep it and delete the second. I considered rewriting the comments in English to match the other English notes in the file. That would go beyond a cleanup, so I leave the language as it is.

All of this is comment-only. The control flow, the comparisons, the RotateTowards call and CalculateCurrentSpeed stay exactly as they are. Other scripts probably use the same emoji style and get the same treatment separately. No test can check comment text. The useful check is that the project still compiles and that auto-navigation behaves the same: ships still turn first and only move once they are within 3 degrees of the target heading, and they still stop on a null waypoint.